The unit-system and distribution enums used by the Excel data-access layer now use different member names, such as `Metric` for the unit system and `DirectionXY` for the three-point surface distribution. The writers, compatibility converters and validators still refer to the old names, so the project does not build. They need to follow the new names while writing and reading exactly the same values as before.

Today the surface-load writer builds the "C{index}:{value}" string from the first and second pairs. It appends a third pair only when `Distribution` equals `ExcelSurfaceDistribution.Trapezoidal`. `GetValue` returns kN/m² when the unit system is `ExcelSystemOfUnits.SI`, kip/ft² for any other system, and null for a null pressure. Those old members are probably gone from the model enums, so these references no longer compile. The same applies to the thickness writer's `Uniform`/`Trilinear`, the curve-member converters' `ExcelCurveLCSType` values, and every `SI` check in the force vectors, eccentricity, length upgrades and contour validation. I am treating this as a pure rename. I will not add mapping layers or keep aliases, because every call site only compares enum values, and a one-for-one swap leaves the logic untouched.

The risk is picking the wrong new member. I need to confirm that `DirectionXY` really is the three-value surface distribution that `Trapezoidal` was. I also need to confirm that the new LCS members match the old groupings in each upgrade method. Tests should check that a metric surface load writes kN/m² and an imperial one writes kip/ft². They should check that a three-point distribution emits exactly three pairs, such as "C1:2.5;C2:4;C3:3", while a two-point one emits two, and that a null pressure still serializes without failing.